The store's field-expansion offer never gets its scaled price. The store is meant to charge more for each extra piece of field as the field grows: roughly fieldWidth × 700 × fieldWidth^1.2 before the usual markup, so a width of 5 costs about 24,150. Today that pricing step never runs for the expansion offer, so it keeps a fixed price however large the field already is. Expanding should get steadily more expensive, the same way the electricity upgrade already does. Otherwise late-game field growth is far too cheap and the store is inconsistent with the intended balance.

When the store stocks shelf 3, it builds each entry from the inStock record. It copies slots 0 to 2 and adds the niceName, icon and description looked up through system.getObject, then appends the entry to inventory[3]. Right after that it checks the entry's name, slot 1, against two special cases. For the field expansion it computes fieldWidth × 700 × Mathf.Pow(fieldWidth, 1.2). It writes that onto the price of the "other" component it gets from system.getOther, and the markup loop further down then multiplies it. moreElectricity follows the same pattern with its own formula.

The expansion branch compares the name against "expandLand" and also looks up getOther("expandLand"). The offer itself is probably called "expandField" in the stock data and in the lookup that getOther serves, so I still need to confirm that name everywhere. If so, the equality test is never true. The price on the component is never rewritten, and the markup loop multiplies whatever static price the component started with. That matches the symptom: expanding costs the same no matter how wide the field is.

The fix is to use "expandField" in both the comparison and the getOther call. They have to change together. Fixing only the comparison would send getOther a name it probably cannot resolve, and the SetProperty would then fail on a missing object. I considered renaming the item to "expandLand" instead. That would mean touching stock definitions, the object lookups and probably saved data, all to match one stale string in this file, so correcting the string here is the smaller and safer change. I also update the comment above the markup loop so it names expandField. That comment explains why the order matters: the base price is written first, and the loop then multiplies it.

Nothing else about the computation changes. The formula stays the same, the write still happens only when the entry is actually added to shelf 3, and it still happens before the markup loop. The component is shared, so the price written is the one every reader of that "other" component sees. The moreElectricity branch is untouched. Small widths give modest prices, and the exponent keeps the cost growing faster than linearly, which is intended. Some arithmetic goes through dynamic operators on fieldWidth. The cast to float for Pow is unchanged, so there is no new type risk.

I should search the rest of the project for any other "expandLand" string, such as purchase handling, the field GUI, or a save or load path. If one exists, it has the same problem, and the names need to agree across all of them. The other store-related edits now going in nearby are separate and do not depend on this rename.

A test should open the store with a known fieldWidth and find the expandField entry. It should check that the price shown equals fieldWidth × 700 × fieldWidth^1.2 with the markup applied, not the component's default. A second check should raise fieldWidth, restock, and assert that the price goes up. A quick check that the moreElectricity price is still computed from its own formula would guard against the shared markup step being disturbed.